Several places still force types with explicit casts: the delivery-method combo box in the offer edit view, and the edit-view commands that the order, quote, invoice, invoice-series and invoice-run lists resolve from IoC. A wrong type or registration then only shows up at runtime. The types should line up so the compiler catches these mistakes.

Right now the offer edit view casts comboBoxEditMainLieferart to ComboBoxEditDataSelector in two places. One is the array of selectors that get Fill() called on them, and the other is where its Repository is set to the lookup-table repository. The table-view commands also cast each resolved IShow…EditView to IShowEditViewCommand, and two comments admit that this cast relies on the registration implementing that interface. The cause is probably the declared types. The Lieferart field is likely declared as something more general than a data selector, and the specific edit-view interfaces don't extend IShowEditViewCommand.

Keeping the casts would only move the check to runtime. So I'll fix the declarations instead: give the field its selector type and have the IShow…EditView interfaces inherit IShowEditViewCommand. The field declaration and the interface definitions live in other files and still need those edits. Their implementations also need a look, to make sure they satisfy the widened contract. Once that's done, every cast can go, and the comments that explain the cast should be trimmed to match. A successful build proves the types now fit. A test should check that all six selectors still fill and that each list opens its own edit view.